The native storage core cannot currently be used from managed code to keep a model on disk and read it back. The storage project needs to build again against the current Logics API, and a caller should be able to create a database at a URI with an initial set of statements, reopen it later and match the stored statements, lists and literals. Numeric literals coming out of storage should be readable as any of the usual .NET numeric types, as the in-memory literals are. This matters because the platform core compacts and reads persistent models this way.

In the storage core constants file, several bodies name Logics types without qualification. The list node's Parent returns Names.Internal.ListNode, its equality check calls TupleExtensions.IsEqual, and two ToString overrides pass `this` straight to ComplexLiteralManager.CreateLiteral. Now that the storage namespace has its own Names type (the one ModelManager.Initialize registers with ConstansManager), a bare Names inside Calbetro.Logics.Storage.Core probably resolves to the local type instead of Logics.Names. So I qualify it as Logics.Names, and TupleExtensions as Logics.TupleExtensions for the same reason. For the two ToString calls, the classes probably match more than one CreateLiteral overload, so I cast `this` to IEnumerable<QName> on the list node and to IEnumerable<Statement> on the statement collection. That states which literal each one means. I also add an Impl alias for Calbetro.Logics.Impl, which other code in this file probably needs.

The numeric literal class already has a NumberAtomic-backed value and a ToBuffer override. Callers like the reasoner expect to read it through Logics.Literal<T>.Value for double, float, byte, sbyte, short, ushort, int, uint, long and ulong. I implement each of these explicitly with System.Convert on this.Value rather than adding overloads, because explicit implementations keep the public Value unchanged and avoid member clashes. One edge case: Convert throws on overflow, for example a large value read as byte, or a negative one read as ulong. That seems better than silently wrapping. Fractional values round when read as integers.

Elsewhere the result code is now LSResult.OK, and ModelManager with its PersistentModel wrapper is new. The tests should pin these cases. Statements committed at creation must still match after reopening, including their count. Subject and object lookups must work. A literal stored from 30 must read back as 30m. A string with non-ASCII characters must round-trip. Misses must come back empty. A list pattern must match a stored list item by item, which exercises the list node's Parent and equality paths.